In the LDAP auth code, the branches for auth modes "2" and "5" read the ServiceAccountUser and ServiceAccountPassword app settings and then never use them. This unused code makes those modes look like they depend on a service account when they don't. Please clean it up so nothing else changes.

Mode "2" binds directly with the user's own credentials by calling AuthenticateUserssl(username, password, username, domCtrlr, ldapBaseDn). Mode "5" calls AuthenticateUser(username, password, ldapServer). Both branches first load ldapAdmin/ldapAdminPwd or serviceAccount/servicePassword from ConfigurationManager.AppSettings, and neither branch passes those locals anywhere. So they are dead reads. They mislead anyone reading the code and suggest the service account settings matter for these modes.

The fix is to delete those local declarations and leave the calls and comments alone. That way behaviour and isValid results stay exactly the same. Reading AppSettings has no side effect the calls depend on, so nothing is lost. Other modes may still use the service account keys, so the config entries themselves probably stay. That still needs a look before touching the config. A test should check that modes "2" and "5" still authenticate the same way when the service account settings are absent.